The completion source provider still uses the old IoC utilities for exception logging, and its license service dependency is never wired up, so completion creation probably hits an unset service. It should use the same shared dependency-injection and exception-logging aspects as the rest of the plugin.

Right now `CompletionSourceProvider` imports `Lannera.VSPlugin.Utils.IoC` only to get `[LogException]` on `TryCreateCompletionSource`. The private `_licenseService` property has no attribute, so nothing appears to populate it. `TryCreateCompletionSource` calls `_licenseService.IsValid()` right away, so it probably fails on a null reference. The rest of the plugin is moving to one aspects namespace, `Lannera.VSPlugin.Core.Source.Aspects`. `CompletionSource`, the wizards, the option pages and the adapters are all switching their `[Import]`, `[Child]`, `[DependencyResolve]` and `[Config]` markers to `[Inject]`, and `[LogException]` or `[LanneraWizard]` to `[LogExceptions]`.

I'll follow that pattern here. I'll swap the using, mark `_licenseService` with `[Inject]`, and rename the method attribute to `[LogExceptions]`. MEF `[Import]` is not an option because `ILicenseService` is probably not a MEF export. `ServiceProvider` keeps its MEF import of `SVsServiceProvider`, because VS supplies that one.

I still need to check that nothing else references the old IoC namespace once it is gone. A test should confirm that `_licenseService` is populated when the provider is created by MEF, and that `TryCreateCompletionSource` respects its result.